In the older minigame engine (MiniGame25), switching rounds happens on a pool thread and races the game-thread frames that play the rounds' scenes. A round that asks about state mid-switch can find the next round already current but not yet started, and picks then misbehave. The switch should happen in step with the game thread.

Right now GoToRoundAsync wraps the switch in Task.Run with _token.Token. It unsubscribes the outgoing round, loads the next one, assigns CurrentRound and calls Start, all on a pool thread. Meanwhile the game thread keeps running frames for the rounds' scenes. CurrentRound = nextRound comes before Start, so a round querying from a frame can see the new round current and not started. Putting a lock around the body would not help, because the game-thread code does not take it. The cleaner fix is to post the whole body to _rootScene.Game.Platform.GameThreadEnvironment.SynchronizationContext. Then the switch runs between frames, and a frame never sees it half-done.

Nobody appears to use the returned Task, so I change the method to return void. Posting drops Task.Run's token argument, so I check _token.IsCancellationRequested at the top of the posted callback. GoToRound still returns before the new round is current, and its doc comment should now say the switch is posted to the game thread. A pick made while the previous one is still in flight could still reach the server too early. For that, the plugin's OnUserSelection holds it in Queue for MiniGameOld so the round can send it once ready. Tests should check that when the new round becomes current it has already started, as seen from the game thread, and that a cancelled token stops a posted switch.